The line display driver spells out the ESC command bytes for reset, character set, code table, clear, clock and the two text lines as bare hex values. These are hard to read and easy to mistype. Each command should be named once, in one place, and derived drivers should be able to use those names.

LineDisplayDriver2 drives a serial line display. Every instruction is ESC (0x1B) followed by a command byte: 0x40 for initialize, 0x52 for the international set, 0x74 for the code table, 0x0C for clear, 0x55 and 0x54 for showing and setting the clock, and 0x41 and 0x42 for the upper and lower lines. A text line goes out as ESC Q, then the line byte, the text and CR. I am defining a protected byte-backed enum CommandCode inside the abstract partial class. Protected lets subclasses share the names. A byte base type means a value casts straight into the outgoing buffer.

I could use loose const bytes instead, but an enum groups the codes and shows what set they belong to. One thing to fix while doing this: the new summary sits right after the existing summary, which belongs to the supportedCommands field. That leaves two summaries in a row. The write paths, probably in other partial files, still need checking so that every literal is replaced by the matching member. A test should confirm that each command still produces the same byte sequence as before.